In DecryptAndDecompressFile, the temporary path is held in a local named outfile, which differs from the outFile parameter only by letter case. The two are easy to mix up when reading or editing. The wanted outcome is clearer names with no change in behaviour.

Today DecryptAndDecompressFile builds a path by appending ".temp" to outFile and keeps it in a local called outfile. It opens a FileStream on that path and writes the decrypted data into it. After flushing and closing the stream, it calls DecompressFile(outfile, outFile) and then deletes outfile. The intermediate file and the final destination sit one capital letter apart. Swapping the two arguments to DecompressFile, or deleting the wrong one, would read almost the same and be hard to catch in review.

I am renaming the local to tempFile so the intermediate path reads as what it is. I am not renaming the parameter: callers may pass outFile as a named argument, so the local is the one to change. Every use of the old name has to be updated: the FileStream constructor, the DecompressFile call and File.Delete. The existing "temp" suffix and the order of flush, close, decompress and delete all stay as they are. A test should confirm that the output still appears at outFile and that no ".temp" file is left behind. Alongside this I am making a similar name cleanup elsewhere, where an ECDsa instance is misleadingly named ecDiffieHellman.